The scenario editor's choice-field handler casts `choices` to `DomainFieldDefinition` just to read its `AttributeId` and `Name`, even though those members are already reachable without the cast. Similar needless casts are scattered through the editor-model code. They add noise, and they hide which type each call really relies on. I want them gone, with behaviour unchanged.

Inside the `ValueSet` handler in `ScenarioElementEditorModel`, `choices` is cast to `DomainFieldDefinition` twice. One cast reads `AttributeId` and the other builds the name of the "IsLocal" companion field. Since the code already upcasts `choices` to `IBindingFieldDefinition`, its declared type is probably `DomainFieldDefinition` or a subclass, which would make both casts no-ops. I'll confirm that against the declaration. If a subclass hides `Name` or `AttributeId` with `new`, dropping the cast would change which member gets called, so I also need to check for hiding. The `fieldDefinition` alias stays, because the code reads `Value` through it.

The same cleanup runs across the sibling files. There are casts to `IField`, `INamable`, `IElementType`, `IListManager` and `IEditLabeled`, plus an `(object)` on `string.Empty`. Before removing each one, I'll check that no member is explicitly implemented, which would stop the call from compiling. I'll also check that the overload chosen does not change. No new test is needed beyond the build and the existing editor tests. One worth pinning: choosing a value in a scenario choice field still sets the matching "…IsLocal" field.